Two problems in the retail (BanLe) code. When a sales line is read from a data row, the price shown comes from the wrong column, so totals and printed prices are off. The Excel import also leaves Excel running in the background, holding the file open, whenever it finishes or fails partway. The price should be correct, and the import should always release Excel.

When a sale row is turned into a line item, Gia is read from dr["Value6"], while GiaBia comes from Value12, quantity from Value1 and discount from Value8. Gia is read from the wrong field, so it has to come from Value4 instead. I'm inferring that Value4 is the unit-price column from the way the row is laid out. I should check the code that fills these rows to confirm it, and to see whether anything else reads Value6 expecting the same meaning.

The Excel import creates an ApplicationClass and opens the workbook read-only, then walks the worksheet. On the success path it calls workbook.Close, but it never calls app.Quit. An exception in the parsing loop skips even the Close, so EXCEL.EXE processes pile up and the file stays locked. I'll declare the workbook as null before a try, open it inside the try, and put a finally that closes it only when it is non-null and always calls app.Quit. The existing outer catch for SqlException stays as it is. Releasing the COM objects explicitly could also help, but Quit covers the visible problem. A test should import a malformed file and check that no Excel process is left behind, and should check that a line's Gia matches Value4.